Customer cards on one pump reader type are matched by KartNo, but that reader reads the holder's account code, not the card number, so valid customer cards are rejected. Cards should match on the holder's account code there, and on the serial number elsewhere.

Today MusteriKartListesi builds Kart objects from a query and fills fields such as KartNo, KartSeriNo and CariID. The pump drivers compare the value read from a card against those fields. For one reader type they compare KartNo; for the others, KartSeriNo. The reader that uses KartNo actually reports the holder's account code from Cariler.CariKodu, which the card list never carries. So the fix is to get CariKodu onto each Kart and compare against it. I add a CariKodu property and a read-only Kodu that returns _KartSeriNo, so the drivers have a clear name for "the code to compare". KartSeriNo itself stays as it is.

To fill CariKodu, I load CariID and CariKodu from Cariler once after building the list. Then I match on CariID with a nested loop. Extending the main query would also work, but that query is read by column position (ItemArray[24] and others), so adding a column there risks shifting the indexes. The guard `cari[0] is Guid` skips null IDs. Cards whose CariID has no row keep a null CariKodu and will not match. Tests should check that a card read by that reader matches via CariKodu, that other readers still match the serial number, and that cards without an account stay unmatched.